The map source subclasses override the same base hooks under many different names, such as Draw, PaintTile, Repaint, RenderAsync, SetMarkEx, Notify, GetHit and AfterSelect. This makes it hard to tell which methods line up. Each hook should have one name that is used across all sources and says what the hook does.

In this source, the per-tile override is called Draw. It first calls base.Draw and returns false early when the base rejects the tile. The comment notes that _sourceRect, _isOverlay and _needReproject are only used once the base has accepted the tile. So the override decides whether a tile is needed; it does not draw. Sibling sources call the same hook PaintTile or Draw, and their per-zoom, change and hit hooks also carry unrelated names. I want these unified as IsTileNeededAsync, PrepareZoomAsync, ApplyChange, UpdateMarksAsync, InitProjection, GetGlobeTiles and OnZoomChanged.

Here I only rename the override and the base call. The early-return logic and the comment stay as they are. The comment still says "base Draw", and I should probably reword it to match the new name. The base class and every other subclass have to move in the same step, or the overrides stop compiling. Any callers of the old names also need checking. A behavioural test should confirm that a tile the base rejects still yields false before the source-specific fields are touched.